The static helpers in EnemyController that loop over enemies use the loop variable name `tec`. The name is unclear and says nothing about what it holds, so the code is harder to read. I want these loops and the dead-enemy handling to use a name that plainly says each item is an enemy. Behaviour must stay exactly the same.

Several static methods in EnemyController walk `enemyList` with a variable called `tec`. One calls `OnState(state)` on each enemy, one calls `Die()`, and one calls `DoDelayedDamageEffects()`. The method that handles `deadEnemies` also uses a local `tec`. It takes the first entry, calls `Die()` on it, and removes it from the list if the list still contains it. The meaning of `tec` is unclear, and a reader has to look at the declared type to know it is an EnemyController. Renaming it to `enemy` makes each loop read naturally.

This is a pure rename of locals, so the null guards on `enemyList`, the empty check on `deadEnemies`, and the Contains-then-Remove sequence all stay as they are. I rename every use consistently within each method. Because these are locals, nothing outside the file depends on the names. I considered also touching the loop structure or the remove logic, but that would mix behaviour changes into a readability pass, so I leave it alone. No new tests are needed. The existing behaviour for state broadcast, killing all enemies, delayed damage, and popping a dead enemy should pass unchanged.